The NETOPIA payments plugin's service files open with long blocks of using directives, and many of them are unused. System namespaces are listed even though the project probably relies on implicit global usings. The noise hides real dependencies and gives analyzer warnings. The aim is to trim each file to only the imports it actually needs, with no change in behaviour.

In this service file, the header imports System, System.Collections.Generic, System.Linq and System.Threading.Tasks, along with Microsoft.AspNetCore.Http, several Nop.Core.Domain namespaces (Common, Directory) and a set of Nop.Services namespaces (Catalog, Customers, Common, Directory, Localization, Orders). The class body probably refers only to the plugin's Domain and Helpers types and to Nop.Core, Customers, Orders, Shipping and Stores. That means the rest are dead imports, likely left over from earlier refactors. The System ones are redundant if implicit usings are enabled, which I still need to confirm in the project file before removing them.

I'm doing the same sweep across the other service files so the plugin stays consistent. I'm not restructuring anything else. The risk is removing a namespace that an extension method quietly depends on, such as a LINQ call or a Nop helper extension. A successful build is the real test. No behaviour should change, so existing tests only need to keep passing.